The pre-mission screen has no panel for the revive. It only builds panels for the four blessings. Also, tapping a panel's button does nothing, so a player who is short on a consumable cannot buy more before starting a mission. We want a panel for every consumable, the revive included, with each panel knowing its own type. Each panel's button should open the shop for that consumable's packs, and a purchase should show up in the panel's counter. That way players can stock up right before play.

Right now PreMission makes an array one shorter than EConsumable.NUM_CONSUMABLES. It fills the array with children named "ConsumablePanel" + i and gives each the type EConsumable.BoostXP + i, so the revive never gets a panel. None of the panels has its m_button wired, so IconTapped never fires and the shop for the consumable's packs cannot open. I'm changing the array to cover the full NUM_CONSUMABLES count using the UIChildren helper. Then each panel's type is just (EConsumable)i. This probably relies on Revive being entry zero, ahead of the blessings, and I should confirm that in the enum. Indexing m_ConsumablePanels by the enum value then lines up, so the test can fetch the revive panel with m_ConsumablePanels[(int)EConsumable.Revive]. I also need to check the child names UIChildren produces, so they match what the pre-mission prefab uses. For each panel I look up the "Button" child as a PTUIScreenButton and add IconTapped to its onClick.

The test flow needs the whole path from the campaign map to PreMission. So I'm folding the separate steps into a single Launch helper that first selects the mission before the map is entered. The test then gives the player soft currency and checks that the revive is toggled on. It presses the panel's button, buys the first pack in UIDialog_InsufficientConsumables, and closes the dialog. After that it checks that the stock, one plus the pack's revives, shows in both GetCount and m_counter, with no logged errors.